The button on the OtherConfPilot screen that restores factory defaults is still called topLeftButton, which names a position, not a purpose. Tests that press it are hard to read. Its field name should say what it does, and the screen must keep working the same way.

The designer code creates topLeftButton at Location (198, 386) and wires its Click to FactoryDefaultsClick. The tests find controls by their field name through Pulsar, so the test for the factory-defaults flow presses "topLeftButton". That name says nothing about the reset. I am renaming the field to factoryDefaultsButton everywhere the designer uses it: the declaration, the instantiation, the property block and Controls.Add. Its Name property still comes from ResourceTable.x(419901863), so that value stays the same. Location, size, TabIndex, text and handler stay the same too. In the same pass I am renaming the Edit…MaxDistance2 handlers to names that say they edit CurvesCreate values.

The test has to follow the rename. Pulsar looks up the control by the field name, so a stale "topLeftButton" string would fail to find it rather than press the wrong button. Both presses must use the new name. The behaviour being pinned stays the same. Answering No keeps CorVirCountDivisionSeccion at 5. Answering Yes shows the "Valores de fábrica" prompt, resets the count to 4 and updates sectionDivisionCountButton's text.